Lua hotfixes written against classes such as NetDialog, the update flow, ChatBoard, FriendBoard and UIEffect_Particle_Load appear to have no effect: the C# method bodies keep running even after a patch is registered for a method. These classes carry static hook fields meant to let xLua swap in a Lua replacement per method and per constructor, but the runtime never seems to fill them. Hotfixes need to reach these methods again so that shipped clients can be fixed from Lua without a rebuild. All existing C# fallback behaviour should stay exactly as it is.

Each hookable member in NetDialog follows one pattern. There is a private static delegate field per method, typed as one of the `XLua.__Gen_Hotfix_Delegate*` types. The method checks that field first. If it is non-null, the method calls it (passing `this` for instance methods, `errMsg` for `OnError`, and nothing for `ShowWaiting` and `CloseWaiting`) and returns early. The constructor is the exception: it builds `Window` and then calls `_c__...ctor(this)` if the field is set, with no early return. When no hook is assigned, the normal body runs.

All of these fields use the prefix `__Hitfix0_`, and the constructor field uses `_c__Hitfix0_ctor`. xLua's hotfix support probably finds the field to assign by a fixed naming convention, namely `__Hotfix0_` plus the method name and `_c__Hotfix0_ctor` for constructors. A field whose name is one letter off is never found. It stays null, the guard never fires, and every Lua patch aimed at these methods does nothing without any error. That matches the symptom. The same misspelling is repeated in the update-flow class (`get_CurrentVersion`, `OnPatchDownloadProgress` and others), in ChatBoard, FriendBoard, UIEffect_Particle_Load, and probably more files.

I could try to change the convention instead, either by teaching the lookup to accept the misspelled prefix or by remapping names on the Lua side. That would spread a special case into shared machinery used by every hotfixable class, and it would break again whenever the tooling is updated. The simpler fix is to bring the C# fields back in line with the expected names. I will rename each field and every reference to it, leave the delegate types and call shapes untouched, and keep all fallback bodies as they are, so behaviour without a patch does not change.

There are details to watch. The constructor field keeps its distinct `_c__` form and only the middle part changes. The suffix after the prefix must still match the method name exactly, including property getters such as `get_CurrentVersion` and `get_CacheRootPath`. Some classes reach the field through the type name, as in `FriendBoard.__Hotfix0_Awake`, and some call `.Invoke` instead of calling the field directly. Both forms need the rename. In ChatBoard the fields carry `[CompilerGenerated]`, and I will leave that attribute alone. A missed reference would not compile, which helps. A missed declaration in a file nobody touches, however, would compile and quietly stay unpatchable. So after editing I will search the whole project for any remaining "Hitfix" text, not only the files I edit by hand.

Nothing else in NetDialog should change. Lua scripts that register hotfixes refer to methods by name rather than by field name, so they probably need no edit, though that is worth confirming.

A test should register a Lua hotfix for a static method such as `NetDialog.ShowWaiting` and for an instance method such as `Close`, then check that the Lua function runs and the C# body is skipped. It should also patch the constructor and check that the hook receives the new instance after `Window` has been set. Finally, it should clear the hotfix and confirm that the original behaviour returns. The same check on one method in the update-flow class and in FriendBoard would show the rename landed consistently across files.